The hand-calculation breakdown for Florida fees reports the wrong figures. The unladen weight fee entry, for both the new vehicle and the old-vehicle credit, shows the per-weight rate instead of the computed fee, and the fee itself never appears. In the old-vehicle path, the second registration fee rate replaces the first registration fee value, so that value is lost. Anyone checking a calculation by hand sees numbers that don't add up to the totals. The breakdown should show the rate and the fee as separate entries and keep both registration fee rates.

Today, in the new-vehicle branch, unleadenWeightFeeRate is divided by 1000 and written to the response under HandCalcKeys.NEW_VEHICLE_UNLEADEN_WEIGHT_FEE. The code then builds the formula string from that rate, computes unleadenWeightFee as rate times unladenWeight over 100, and feeds it into NEW_FEE_COMPUTE and newFees. The fee value itself is never written to the response. So the entry labelled as the weight fee holds something like 0.25, while the fee used in the total (75 in the comment's example with 30000 unladen weight) appears only inside the compute string. The old-vehicle credit branch has the same problem with OLD_VEHICLE_UNLEADEN_WEIGHT_FEE.

The registration fee problem is a key collision. In the old-vehicle path, registrationFee2 is looked up with FeeTypes.TF. According to the existing comment, it is then stored under OLD_VEHICLE_REGISTRATION_FEE, the same key written two steps earlier. The set simply overwrites, so that key ends up holding the TF rate, and the SF rate no longer appears anywhere in the breakdown. The comment describes this as fact rather than intent, and it still leaves a wrong number in the output.

My fix for the weight fee is to give the rate and the fee their own entries. The rate goes under NEW_VEHICLE_UNLEADEN_WEIGHT_FEE_RATE and OLD_VEHICLE_UNLEADEN_WEIGHT_FEE_RATE. The existing fee keys get set with unleadenWeightFee.ToString() right after the fee is computed, before the compute strings. I could instead write the fee into the existing key and drop the rate. But the formula string already quotes the rate, and someone checking by hand needs both numbers. Keeping the fee under the name that says "fee" also means anything displaying that key starts showing the right quantity without being renamed.

For registrationFee2, I'll write it under OLD_FEE_RATE2 and leave OLD_VEHICLE_REGISTRATION_FEE as it was set earlier. I'll replace the comment so it says the SF rate is kept alongside the TF rate. The OLD_REG_FEE2_COMPUTE and OLD_REG2_FEE entries already follow a "2" naming pattern, so a separate key fits better than reordering the writes. Reordering would still lose one of the two values.

The new key names need to exist in HandCalcKeys. They are probably already defined, but I need to confirm that before building. Whatever renders or exports the hand-calc response also needs a look. Anything that read OLD_VEHICLE_REGISTRATION_FEE expecting the TF rate, or read the weight fee keys expecting a rate, will now get different numbers. Those readers should move to the rate keys or OLD_FEE_RATE2 where they really want rates. The arithmetic is unchanged: the divide by 1000, the fee formula, newFees and creditFees all stay as they are, so totals and rounding don't move. Only the reported entries change.

A test should run both branches with a known rate and weight, such as a rate of 250 and an unladen weight of 30000. It should assert that the rate key reads 0.25, that the fee key reads 75, and that the fee key agrees with the value embedded in NEW_FEE_COMPUTE or CREDIT_FEE_COMPUTE. For the old-vehicle path, it should assert that OLD_VEHICLE_REGISTRATION_FEE still holds the SF-derived value after the TF lookup, and that OLD_FEE_RATE2 holds registrationFee2, matching the number used in OLD_REG_FEE2_COMPUTE.